The ndSetStiffenerNames command has no test coverage. It should name stiffener objects from their layer's profile and their StiffenerID, for example "FB-120x10_17", and store that name as NDPartName. Objects without a StiffenerID must keep their names. Without a test, a regression in this naming would go unnoticed.

The command takes the profile from the layer name, such as "FB 10x120", and combines it with the object's StiffenerID user string to form the name. The format comes from the setting getPartSectionsStiffenerNameFormat. I want to pin this down in a test built on the existing harness. Host.Open builds a document from a small script, and RhinoApp.RunScript drives the command with "all Enter". The test sets the format to "ProfileAndID". It then checks that a line on the "FB 10x120" layer with StiffenerID 17 comes out as "FB-120x10_17". The layer's "10x120" is turned into "120x10" in that name.

The test also checks that the same string lands in the NDPartName user string. The second line has no StiffenerID, and its name must stay "plain". That guards against the command renaming everything it selects. Getting the command to build in the test host probably needs its stale usings trimmed and a Resources class that exposes the plug-in's images. Those parts are worth checking before the test runs.